Two small bugs need fixing. The per-frame limit on adding removing-paint quads lets one more quad through than the configured maximum. Getting the world number from a level name throws an exception when the text after "World" is not a valid integer. Such a name should give -1, like a missing world.

The method that paints removing quads checks `currentNumberOfRemovingPaintingsAddedThisFrame <= maxNumberOfRemovingPaintingsAddedPerFrame` and then increments the counter. Starting from zero, that allows max + 1 paintings per frame, which is an off-by-one. Switching to a strict less-than caps it at exactly the max. With a max of zero, no removing quads get added at all. `addedRemovingQuads` is still set either way.

For the world number, `ParseStringAndGetNumber("World", levelName)` returns a string, and the code only guards against it being empty before calling `Convert.ToInt32`. That throws a FormatException or OverflowException on junk or out-of-range text. I'll use `Int32.TryParse` together with the existing empty check. That keeps the -1 fallback and avoids wrapping the call in try/catch. A test should cover "World3" giving 3, a name with no world giving -1, and a malformed or overflowing number giving -1. For the limit, a test should check that exactly max quads are painted in one frame.